Every embedded SQL select and connect in the service-request code gets its runtime context by casting PBSession.CurrentSession to PBSessionBase, then reading rtthis. That cast is now redundant boilerplate and adds noise. It also ties every call site to the concrete session base class when the property can be reached directly from the current session. The same expression appears in dozens of places across many classes. Clean these call sites up so they read rtthis straight from the current session, and keep the SQL text, parameters and results exactly as they are today.

Today each embedded SELECT in this class, and in the sibling function objects and non-visual objects, passes ((PBSessionBase) Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis as its first argument to PBSQL.Select. In this file that covers the sr_parameters defaults lookup, the sr_service_area lookup, the sr_req_manual_act and two sr_req_profile reads for the step details, and the assign_name and priority_name lookups. The cast exists only to get at rtthis. Nothing else about these calls depends on PBSessionBase.

The need is mechanical cleanup. Since rtthis can be read directly from CurrentSession, the explicit cast is redundant. It is also misleading, because it suggests a downcast that might fail or that the declared type lacks the member. I probably want to confirm in the framework that CurrentSession's declared type exposes rtthis with the same meaning, and that it is not a different member shadowing the base one. If it is the same property, dropping the cast changes nothing at runtime.

I could wrap this in a helper, something like a static accessor returning the runtime context. But the call sites would still need touching, and a helper adds indirection for what is a single property access. I could also keep the cast and merely reformat, but that leaves the noise in place. The direct expression Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis is the smallest change that stays readable. In files that import the namespace, PBSession.CurrentSession.rtthis is enough. I will keep each file's existing qualification style rather than normalise it.

The edit must not touch anything else. The DBStatement nesting, the SQL string fragments, the input and output arrays, the DBOutputVarInfo setup and the sqlca transaction argument all stay as they are. That includes the comment in this file about the single parameters row supplying default responsible and priority codes. Some call sites are not PBSQL.Select. In the search object, PBSQL.Start also takes the runtime context and gets the same treatment. Other casts, such as the IPBSession cast used for DestroyObject, are a different interface and should stay as they are. I will only touch the PBSessionBase cast that feeds rtthis.

The pattern spans many files. Besides this partial class there is a second part of c__u_rs_nvo_act_process with its own four selects, plus the calendar check, the street, locality, service-type and sent-to lookups, the name-search and search objects, the trim helper and the add-request object. A project-wide search for "(PBSessionBase)" combined with ".rtthis" will catch the rest. Afterwards I should check whether any file still needs a using for the namespace that held PBSessionBase. If nothing else in a file refers to it, the directive may become unused, which is harmless but worth tidying if it is clearly orphaned.

For verification, the compiler is the main check: every call site must still resolve rtthis and pass a type that PBSQL.Select and PBSQL.Start accept. Behaviourally, a test should pin down that these lookups return the same values as before. Loading the sr_parameters defaults should still yield responsible_code, priority_code and dbms_type. The service-area and profile reads for a known service and request code should fill the same outputs. The assign_name and priority_name lookups should resolve the same names. A connect through the search object's property transaction should still report the same SQLCode.